The quit command in the test host only returns false, so the app never ends the way a real quit does. Preferences like the player's ID are not saved. A restart from the same run directory should show the player's ID on the title screen, as it does after a real quit.

Right now Program.Command's "quit" case just returns false. The app's objects are left alone and nothing flushes the preferences. GetMyPage, the home's call, stores "dispID" in PlayerPrefs but does not save it. A quit followed by a fresh start in the same run directory would probably lose the ID, so the title would not show it. I'll have "quit" call Host.End() before returning false, so the app ends as a real quit does, with its objects gone and its preferences saved. That is better than saving inside the test or at the GetMyPage call site, because it matches how quitting behaves.

The test needs the device to already hold a player name, as the tutorial's name entry leaves it. So it sets "userName" and saves it. It waits for "dispID" to be set and notes it. It runs "quit" and checks that it returns false. Then it calls Program.Start with a new server and the parent of persistentDataPath, and checks that MyIDLabel shows "ID: " plus the noted ID.